The Servo4 device view resolves the drive's device element using the ElementBrick type from KernelInterfaces.Techno.Services. That dependency on the old kernel services is unwanted. The first layout should still find the drive's DeviceBrick and read its DeviceId without relying on that namespace.

On the first layout build, the view sets firstBuildLayoutDone. It then fetches the element at kernel.DomainId plus "#DEV#Drive#DeviceModule.DD.Device" from kernel.ElementsProvider and casts it with `as ElementBrick`. If the result is a DeviceBrick, it reads DeviceId. Only the is-DeviceBrick check matters here, and ElementBrick is the only reason this file imports KernelInterfaces.Techno.Services. I'll cast to ArchitectureLayer.Architecture.Brick and drop that using. The other code in this change already builds on ArchitectureLayer.Architecture types. I'm assuming DeviceBrick still derives from that Brick, so the check behaves the same.

I could cast straight to DeviceBrick, but changing only the declared type keeps the structure as it is. A null lookup or a non-brick element still gives null and skips the deviceId assignment, as before. I still need to check whether anything else in the file relies on the removed namespace. A test should confirm that a drive DeviceBrick at that path yields its DeviceId, and that a missing element leaves deviceId unchanged.